When the server refuses a tablet's push during synchronization, the tablet gives no clear sign of the failure and appears to carry on. It probably records a new last-synch time, so the refused rows are never offered again and the edit is quietly lost. A refused push should instead raise an alert that carries the server's error. The last-synch time should stay as it was, so the next Synchronize sends those rows again.

In SynchToServer, phase 2 collects changed rows for each table and calls SendRowsToServer, which puts any failure in sendRetCode. Nothing after those calls looks at sendRetCode. The code goes straight on to set newLastTime to DateTime.Now and continues the synch. Probably that time then becomes the tablet's new last-synch mark. So a row the server rejected, such as a staff rename that clashes with a name the office added in the meantime, now sits before the mark and is never selected again. The user gets no word that anything went wrong.

My fix is to check sendRetCode right after the pushes, before newLastTime is taken. If it is not empty, I show "Tablet Synchronization failed:" with the returned text through Device.BeginInvokeOnMainThread, because this runs off the UI thread, and then return. I prefer stopping over finishing the remaining steps and moving the time forward, because any advance of the mark would drop the failed rows. Resending the whole batch later is cheap and harmless. I still need to check whether a failure from an earlier table can be overwritten by a later successful send, since only the final value is checked.

The test has to build a real refusal. The tablet renames Robin to Casey and starts Synchronize, and between the phases the office adds its own Casey. It then asserts that the alert contains "Post failed: Internal Server Error" and that the Last Synch line is the same as before. Finally the tablet renames the staff member again, to avoid the clash, and the next synch should report one Staffs row pushed in phase 2. That shows the row was held back for resending, not lost.